Command-line mode currently keeps working after the trial period has ended, even though the window stops. Running the program with arguments should follow the same trial period as the window. Once the trial has expired, it should print a short message to the console and do nothing else. The nag dialog should still not appear in command-line mode. This matters because the two ways of running the program should not behave differently.

Right now `Main` checks `args.Length > 0` first and hands off to `CommandLine` straight away. Only after that branch does it set `appDataPath` under `ALLUSERSPROFILE`, create the folder and build the `TrialLimit`. So command-line mode never sets up the shared data folder and never asks whether the trial has expired. I'll move those three steps (setting the path, `Directory.CreateDirectory` and constructing `TrialLimit`) above the argument check, so both modes share them. Moving them is better than copying them into the command-line branch. The `TrialLimit` constructor probably depends on `appDataPath` already being set, and one copy keeps that order correct in a single place. The window path then uses the same `trialLimit` object it already had.

In the command-line branch, `HasExpired()` is checked before `CommandLine` is built. If it returns true, the program writes "The trial period has now expired" to the console and returns, because there is no window to show a dialog in. The nag dialog stays limited to the window path. One side effect is that command-line runs now create the data folder too. Tests should point `ALLUSERSPROFILE` at a temporary folder. They should check that a command-line run within the trial still defragments the given files, and that an expired trial prints the message and leaves the files' runs unchanged.